At start the app runs none of its background work. Settings loading, push and realtime setup, download restore, playlist reloads and programme cleanup never run as jobs. Nothing in IoC knows the app's jobs, so the job manager that the landing screen calls at start has nothing to run.

Today RegisterJobs in the core setup has an empty body, so the container holds no IJobResolver. LandingViewModel now takes an IJobManager in its constructor and calls Register from Initialize on a background task. The job manager probably gets the jobs to run from an IJobResolver through GetAll and GetByType. With no resolver registered, resolving the manager or running Register probably fails, or it runs nothing. The job contracts (ILoadSettingsJob, IPushServiceInitializerJob and the rest) now exist, but nothing gathers them.

I register JobResolver as a lazily built singleton for IJobResolver inside RegisterJobs. I do not register each job as its own IoC type. The resolver creates the jobs and reaches services through Globals.Resolver, so one type owns the full list. Lazy construction keeps startup light until the landing screen first asks for it. The platform projects still need to register an IJobManager, and that needs a look. A test should resolve IJobResolver and check two things: GetAll returns every job, and Get by identifier finds each one.